The options screen offers automatic zoom and position reset, but the machine view during a service ignores both. Selecting a part leaves the camera where it is, the wheel or a pinch does not zoom, and a zoomed or turned view cannot be put back. When automatic zoom is on, selecting an attached part should bring the view close to that part and turn around it. The wheel and pinch should move the camera nearer or farther within sensible limits. When position reset is on, two quick taps beside the machine should restore the view the service started with.

Right now `Tractor.ServiceStart` only calls `Player.mWorkshop.SetCarView()`, and `Update` handles two things. A release after little movement raycasts and touches what it hits. A drag turns the camera around `Gui.mCameraPivot.position`. A tap that hits nothing does nothing. `GuiInput.mZoom` is never read here. `Select` only calls `unit.Select()`. So `Player.mAutomaticZoom` and `Player.mResetPosition` have no effect on this view, because nothing consults them.

I want the view to turn around something that can change: the machine's pivot by default, or the selected part when automatic zoom is on. I could move `Gui.mCameraPivot` itself, but other code probably reads it as the workshop's fixed anchor, so that is risky. I'd rather keep a private `mPivot` in `Tractor`, use it for rotation and zoom, and reset it from `Gui.mCameraPivot.position`. A single `ResetView` places the camera at `Gui.mCameraPosition`, looks at the pivot, calls `SetCarView`, and sets `mPivot`. `ServiceStart` and the double tap both use it, so the start view and the reset view cannot drift apart.

For zoom, I take the current distance to `mPivot`, subtract `GuiInput.mZoomOffset`, and add the zoom speed against the direction of the offset. The speed is `Player.mSpeedZoom` plus the faster part, times `Time.deltaTime`. I clamp the result between `mDistanceMin` (1.5) and `mDistanceMax` (8) and put the camera on the line back from the pivot along its forward direction. A positive offset brings it nearer. Large offsets in either direction must land exactly on the limits. Automatic zoom reuses `mDistanceMin`: the camera goes to the part's position minus forward times 1.5, then looks at the part. When the flag is off, `Select` leaves the camera untouched.

The double tap must only count taps that raycast to nothing and moved less than the drag threshold, so it sits in the same `mRotating < 10` branch as the touch, as an else. I record `mTapTime` on every such tap. I reset only if `Player.mResetPosition` is set and the previous tap was within `mDoubleTap` (0.3). Recording the time even when the flag is off keeps the behaviour simple. Starting `mTapTime` at -1 keeps a very early first tap from counting as a second, however early it comes, since the gap is then at least 1. A drag never registers as a tap.

The test in `OptionsTest` builds a minimal started service: a camera, `Gui.mCameraPosition` and pivot, a workshop, `Gui.mCar`, and a non-running tutorial created without construction. It also adds one attached part with a `ServiceUnit`, removing its `Part` from `Part.mParts` so the global list stays clean. `Update` is private, so a frame helper invokes it by reflection after setting `GuiInput.mIsDown`.

The tests should pin down four things. With automatic zoom off, selecting leaves the start position. With it on, the camera sits 1.5 in front of the part. The wheel pushed far in and out stops at 1.5 and 8 from the pivot. Two tap cycles beside the machine leave a zoomed view alone when reset is off and restore the start position when it is on. I also nudge the wrench test's quarter drag a little past a quarter turn, so the shown percentage does not hang on rounding.